Several helpers behave wrongly depending on the machine or on how they are called, and the tests do not catch it. Reading comma-delimited numbers such as "1,2.5,3" gives wrong values when the thread culture uses a comma as decimal mark, as German does. The two date-time types print their type name instead of the date when formatted through an object reference, which affects logs and string formatting. A dotted machine name or IPv4 address given with /remote: or /local: must come back whole from ConnectedMachine. Each case needs a test so it cannot come back.

The delimited-doubles helper parses each captured value with Convert.ToDouble and no culture, so it follows the current thread culture. Under de-DE the dot is a group separator, so "2.5" is misread. The existing test only runs under whatever culture the test host has, so it passes on most developer machines. I am fixing the parser by passing CultureInfo.InvariantCulture at the conversion. I prefer that to forcing a process-wide culture, because the file data is always dot-decimal, whatever the user's locale is. The test switches Thread.CurrentThread.CurrentCulture to de-DE, checks that the same line still gives 1, 2.5 and 3, and restores the saved culture in a finally block. Culture is per thread, so this should not leak into other tests. The finally block also covers the case where the assertion throws.

The two date-time wrappers declare a public String ToString() without override. That hides Object.ToString rather than replacing it, so any caller holding an object, including string.Format and interpolation, gets the type name. Adding override fixes both types. The test compares q.ToString() with ((object)q).ToString(), and the same for p. This avoids hardcoding a culture-dependent date format while still proving that dispatch reaches the wrapped DateTime.

For the command-line parser I still need to check how /remote: and /local: values are split into ConnectedMachine. That handling probably cuts at a dot somewhere. The tests should pin a dotted host name and an IPv4 address, each returned unchanged, so the fix there cannot quietly regress. These assertions sit next to the existing round-trip checks of FormatAllArgsAsCmdLine.